When a session token cannot be renewed, the app has no common way to report that failure or to send the user back to the landing page. Callers across the app need one shared way to recognise a failed renewal and sign the user out cleanly.

The user data service interface in Jalvitor.Udb.Mobile.Core.Interfaces.DataService can update the user id, the username and the authorization token, but it has no sign-out operation. There is also no distinct exception for a session that could not be renewed. Code that hits an unrenewable token therefore cannot tell that case apart from other failures. It also has no common call for logging the user out. I am adding a LogOutAsync member with a default body. The body resolves INavigationService from AppContainer.Instance and calls LogoutNavigateToLandingAsync. Because the member has a default, existing implementations and test doubles keep compiling without changes. I am also adding a sealed RefreshTokenException that takes only a message.

This mirrors how the API helper interface already reaches services through AppContainer.Instance.Resolve. The catch is that LogOutAsync fails if no INavigationService is registered. Headless tests therefore probably need one registered in the container. Callers that catch RefreshTokenException still need a look so they route to LogOutAsync. A test should pin down two things: LogOutAsync calls LogoutNavigateToLandingAsync on the registered navigation service, and RefreshTokenException carries its message.